In the seller form, when a seller without a stored password is loaded, the password field keeps the password shown for the previously focused seller. The field should be empty for such sellers, so no one's password is displayed against the wrong person or saved to them.

The routine that loads a seller into the form sets txtCodVendedor, txtNomeVendedor and txtCpf unconditionally. It assigns txtSenha only when vendedor.Senha is non-empty, decrypting it through EvveTia.Criptografia.DecryptPassword. When Senha is null or empty, nothing touches txtSenha, so it still shows whatever the last loaded seller had. The existing comment even describes this. If the user then saves, that old password is probably written to the new seller.

The fix is an else branch that sets txtSenha.EditValue to string.Empty, and the comment is updated to match. I keep the guard rather than always calling DecryptPassword, because decrypting an empty or null value may throw or return garbage. Null and empty Senha both take the clearing path. A test should load a seller with a password, then one with a null or empty Senha, and check that txtSenha ends up empty. It should also check that a seller with a password still gets the decrypted value.